The phase sequence that enriches the marcaje detail long no longer matches the current routines. It calls each phase (dedup, completing REQ rows, wdump groups, RN by welder and by sampling, production notice, internal QA, REQ for remesa or forecast, complementary Ut Rx, TT synthesis, batch carriers) through old names and argument lists. It also expects older types for the per-union radiography percentage and END/TT flag maps. The orchestration needs to call the current implementations with their real signatures. The phase order, the timing labels and the mode conditions must stay as they are, so the detail view builds and behaves as before.

The orchestrator works through a fixed list of steps, each wrapped in MedirFase with a label. Dedup runs first. The REQ-completion step runs only in MarcajeVista mode and only when the view is not filtered by remesa. Wdump and Ut Rx grouping runs only when NecesitaGruposWdumpDetalleMarcaje or NecesitaGruposUtRxDetalleMarcaje say it is needed. Next come the RN blocks, timed as a whole into UltimoPerfDetalleMarcajeRnMs, with the sampling block skipped for remesa reports and for the light post-action mode. Then the production notice, internal QA, and either REQ for the remesa or the forecast suggestions. After that come the complementary Ut Rx addendum, the per-union maps, TT synthesis and the batch carriers. Every phase call in this sequence uses a name and signature that no longer match the routines the module should be calling. The two map declarations also use older value types.

I want to keep the orchestration itself unchanged: the same labels, the same order and the same guards. Only the call targets should change. The labels are probably what perf diagnostics key on, so renaming them would break comparisons. I re-point each phase at the current routine. Dedup goes to DedupDetalleMarcajeLongBatch, grouping to EnriquecerGruposWdumpDetalleMarcaje, and the RN steps to EnriquecerRnSoldadorDetalleMarcaje and EnriquecerRnMuestreoUnidadDetalleMarcaje. The notice and QA steps go to their Enriquecer* counterparts. The REQ branches go to CalcularReqRemesaInformeDetalleMarcaje and CalcularReqYSugerenciasDetalleMarcaje. The complementary Ut Rx step goes to the general EnriquecerUnionEndUtRx in the DetalleMarcaje context. Several argument lists shrink or grow. The RN-by-welder step now takes the filter, and sampling no longer takes idsRn. REQ completion and the REQ phases no longer receive the Not deferirRolesMuestreo flag. I still need to confirm that the sampling roles are then only applied by the later If Not deferirRolesMuestreo block, and not silently lost.

For the maps, pctRadPorUnion becomes Dictionary(Of Integer, Decimal) and endTtPorUnion uses FlagsEndTtUnion. That should match what ConstruirMapaPctRadiografiaPorUnion and ConstruirMapaFlagsEndTtPorUnion return, and what SintetizarFilasTtEspecificacionAnalisis expects. Its argument order differs: idAsunto and dtLong come first, then repPorUnion before infoUtRxPorUnion. I need to match it exactly, because the two dictionaries have different types and a swap would fail to compile rather than misbehave. The TT REQ step now only needs dtLong.

The carriers phase used to get incluidoTtExtra through a ByRef argument. ExpandirDetalleLongConPortadoresBatchExternos returns the Boolean instead, so the lambda assigns the captured local. That still fits the existing comment that the flag is set through the closure and read only after the phase returns. If it is true, the complementary Ut Rx step is re-run with the same call as the first pass. I don't want two different spellings of that call.

There are a few edge cases. In remesa-filtered or non-MarcajeVista runs, REQ completion must stay skipped. When incluidoTtExtra is false, the second Ut Rx pass must not run. The fallback that builds infoUtRxPorUnion from the long when _ultimoInfoUtRxPorUnionMarcaje is empty stays untouched. I need to check that EnriquecerUnionEndUtRx still populates that field in the DetalleMarcaje context, or the fallback will always fire. The comment above it still names the old routine, which is worth correcting.

A test should pin down that the phase labels come out in the same order for each mode combination: vista vs remesa report, light post-action, and deferred roles. The portadores step's return value has to drive the second utrx_compl. Synthesized TT rows should still receive correct percentages now that they are Decimal, and EsReq should still be set on them.